The hard-difficulty pencil-mark arrays in SaveManager are named `classicfHardSavedTryNumData` and `advancefHardSavedTryNumData`. The stray "f" breaks the naming pattern the easy and medium fields follow. That makes the fields easy to mistype and hard to search for. They should be named consistently with their siblings.

SaveManager holds per-difficulty arrays of ClassicTryNumData. The classic arrays have 81 entries each. The advanced arrays have 49, 64 and 81 for easy, medium and hard. The easy and medium fields follow the pattern classicEasySavedTryNumData and advanceMediumSavedTryNumData, but the two hard fields carry an unclear extra "f". Nothing about their behaviour differs from the others, so this is purely a naming fix. I'm renaming the fields rather than adding aliases, because a second name for the same data would only keep the inconsistency alive. Array sizes and types stay as they are.

These are public fields, so every reader and writer has to follow the rename. LoadManager assigns them from InitSavedTryNumData, and InitNumManager reads them in the hard branches for classic and advanced play. While I'm touching this, BoxSaveManager's BoxSavesDataOfhard gets the same casing cleanup to BoxSavesDataOfHard, along with its uses. The JSON file names and PlayerPrefs keys stay unchanged, so existing saves keep loading. Anything serialized by field name, such as Unity inspector data, probably deserves a look. The project compiling cleanly is the main check. A quick test should confirm that a saved hard game still restores its pencil marks.